Three editor menu actions misbehave. Opening 画面 from the シミュレーション menu by hovering, without clicking the parent item, does not give a working simulation. Cancelling the Open dialog wipes the board. Cancelling Save As still changes the remembered file path and the window title, so a later overwrite save goes to the wrong place. Each action should work without the click, and each cancel should leave everything as it was.

Right now `ea` is declared but not constructed. The comment in the simulation setup says it is the one made in 出力OToolStripMenuItem_Click, the handler of the parent シミュレーション item. When someone opens that submenu by hovering, the handler never runs, and `New Field(ea)` gets Nothing. I'll construct `ea` at the declaration so it always exists. The setup code already builds a fresh Field on it each time, so sharing one instance matches what it does now. I'll rewrite the comment, and I still need to check whether 出力OToolStripMenuItem_Click creates its own EventAllow. If it does, that should go, or it will replace the instance. The current test clicks オプションOToolStripMenuItem before 画面, which hides the bug. That click should go, so the test reaches 画面 straight away.

Open calls `df.Replase(0, 0, 127, 127)` before the dialog appears, so a cancel leaves the board cleared. I'll move it inside the `DialogResult.OK` branch, just before `LoadData`. Save As sets `path = sfd.FileName` and the title after the `End If`, so on a cancel they take whatever the dialog holds, probably an empty string. Those two assignments belong inside the OK branch, and `Mode = DSTR` stays outside so it runs on both paths. The tests should check that a cancelled Open keeps all four elements, and that after a save and then a cancelled Save As the title still shows the first path and an overwrite save writes to that file again.